When an instrument connected through an RN4020 BLE dongle is disconnected, the dongle is left in MLDP mode with its connection still up. Connecting again in the same session then fails, because the dongle no longer takes commands until it is unplugged. Disconnecting should free the dongle so that the next scan and connect work right away.

Today BLEAdapter can take the dongle into MLDP and connect: ConnectAsync sends "E,0," plus the MAC and waits for "Connected", then sends "I" and waits for "MLDP". Nothing ever reverses this. The disconnect path on the Modbus side just closes the stream. The dongle stays in MLDP, so on the next open it passes our commands through as data and never answers "AOK". I want the link object to end the BLE connection before the port closes. In MLDP the dongle goes back to command mode on "$$$" and answers "CMD", and then "K" kills the connection with "AOK". Both replies fit the existing CommandAsync with CommandTimeout, so DisconnectAsync can chain them the same way ConnectAsync does and return false when either does not come.

The catch is that at disconnect time there is no BLEAdapter. There is only the ModbusRtuSerialAdapter's already open SerialPort. So I give BLEAdapter a constructor that wraps an open port, which means SerialAdapter's SerialPort setter has to become protected. The device's DisconnectAsyc override should talk to the dongle only when the stream is being closed, the link is the RN4020 kind and the port is still open. It then calls the base with no further delay. The view model should probably stop closing the link itself and leave that to the device list, so that an RN4020 link still in use by another entry is not cut. The pseudo-terminal test should connect, disconnect and connect again in a loop, and both rounds should find and identify the instrument.